Media loading across the activities is inconsistent. Some calls in the figurative-language activity ask for a localized asset with an explicit opt-in, others in the same file don't, and other activities use their own differently named options (a "local" flag, a "required" flag, an "audio priority" name for what is really the audio type). Whether a learner gets localized art and voice-over depends on whether each author remembered the flag. Localized lookup should happen the same way for every graphic and audio an activity loads, with no per-call opt-in, and calls should read consistently across activities.

Right now this activity loads almost everything with loadLocalized: true: the background, check mark, click, correct and incorrect SFX, all 44 instruct clips, the per-passage line, answer, highlight, fig-lang and comparison voice-overs, the title and author clips, the passage backgrounds and type graphic, ReadPsg and its highlight, the pennant pole and the Choice_Bg graphics. A few calls never passed it, such as the Arrow and Arrow_hi graphics in SetUpFinalPassage, which pass a parent and a positional false instead. So the file is mostly opted in, with scattered exceptions that look accidental rather than deliberate.

The underlying problem is that localization is a per-call decision at all. Every author has to remember it, and elsewhere the same idea shows up as declaredAsLocal, while isRequired and audioPriority are further per-activity variations on the same helpers. I want the shared InitializeGraphic and InitializeAudio helpers to apply localized lookup on their own, probably by trying the locale-specific asset first and falling back to the common one. Once that holds, loadLocalized only adds noise and a way to get it wrong, so I drop it from every call here.

I could keep the parameter and just default it to true, which would leave these calls compiling untouched. But then anyone can still pass false and reintroduce the inconsistency, and the other activities would keep their own variants. Removing the option outright and having the compiler flag every leftover use is cleaner, and that is why the same sweep also strips declaredAsLocal and isRequired and renames audioPriority to audioType in other activities.

The risky part is argument binding. Since loadLocalized was always passed by name, dropping it leaves the positional arguments as they were: the AudioType on the SFX and voice-over calls, the parent on ReadPsg_hi and on the Choice_Bg created for each meaning. Simile_Ques, Metaphor_Ques and Means pass no type and stay on whatever the default is. The Arrow calls keep their positional false, and I need to confirm that third parameter still means what it did once the helper signatures settle. I also need to check that those Arrow graphics, which never opted in, are fine going through localized lookup. They probably just fall back to the shared asset, but a localized file with a matching name would now win.

Behavior elsewhere in the file stays as it is: when each clip loads (the comparison clip only on the first wrong meaning, fig-lang audio each attempt), the progress dot count of _leData.Count * 2, and the Instruct1 to Instruct44 loop. Only how each asset is resolved changes. The remaining activities with their own flags have to be swept at the same time, or the build fails wherever the old parameter names survive.

Testing should pin down the loader rather than this activity: with a locale-specific asset present the localized one loads, and without it the common asset loads, for both graphics and audio, whatever the caller passes. For this activity, a smoke run through one passage in a non-default locale should show localized voice-over for instructs, lines and answers, and no missing-asset failures for Arrow, Check_lo or the SFX.